When code fills a bound control itself (for example, a settings dialog putting a template text into a reference text box), the data object does not get that value. Only an edit by the user writes it back, so programmatic values are lost unless the user touches the field. Callers need a way to push the controls' shown value for a named data property into the data object on demand.

Today the binder keeps a list of BoundProperty entries in _bindings, each with a DataProperty name and a read and write delegate, added through Add. Values travel to the data object only when a control's edit event fires. Setting a control's text from code probably bypasses that path or happens outside it, so the view model keeps its old value. The Hermes HSI other-settings control, whose reference text boxes sit beside template buttons, is a likely caller. I will add a public method that takes a lambda such as () => DataSource.Name and resolves it with the existing GetMemberName helper. That matches the binder's other strongly typed entry points and avoids string names. For every binding with that DataProperty, it calls the existing WriteToDataSource with _control, so validation and error handling behave as they do for a real edit.

Several bindings can share one property, and I take a snapshot with ToList before looping in case writing changes the collection. If no binding matches, nothing happens. A test should set a bound TextBox's text in code, call the method, and check that the view model now holds that text. It should also check that an unbound property name leaves the data object unchanged.